The web service API key form refers to the shared DMS base form and its logged-in user by a bare name that probably no longer resolves reliably now that the base form sits under the TalvoTia namespace. The form should build and behave exactly as before.

The form reads the logged-in user through the shared `frmDmsBase.dmsuser` in two places. On load, it puts `BranchNo` into the "args" record before populating `rptApiKeys` from WIN.WEBSERVICE.KEY.LIST. In `btnAdd_Click`, it compares `StaffNo` with "1" before opening `frmWebSvcApiNew`. The base form is the one the new forms inherit as `TalvoTia.frmDmsBase`, and the asset invoice form is being given the same namespace-qualified reference. So the unqualified name here is probably either unresolved or ambiguous.

I could add an `Imports TalvoTia` at the top of this file instead. Fully qualifying the two references matches what the sibling forms do and avoids pulling other TalvoTia names into scope. Nothing else in the logic changes. The branch number still goes into field 1 of "args", and `StaffNo` is still compared as text against "1".

A check should confirm that the key list still loads for the user's branch and that the Add button still refuses anyone who is not staff number 1.